Chapter 2 currently ends at its Destination room, and that room holds a portal. Chapter 2 is supposed to lead into its boss route instead. The Destination should hold the fox trader and no portal. A pass room laid beside it should be the way on, so that a hero who walks into it arrives in chapter 2-1 on the boss route.

Separately, route_1's open room should be able to come out as any of the following, each with its NPC present:
- the healers' supply room, which has either three healers or an item table;
- the bandit's room;
- the angel's room;
- the devil's room.

The chapter-2 load test checks the layout after loading chapter index 2, region 0, entered from the bottom. It expects 4 rooms, with room 3 a Vert_Pass described as "forest96" whose top door points into room 0, and 3 room objects. That layout stops at the Destination, which is room 2. Nothing after it leads to the boss route, so the test has to describe the new shape before the generation code is changed to match. The new shape is one more room: a pass room beside the Destination, which makes 5 rooms and 4 room objects.

For that extra room I want the test to hold three things. The Destination (room 2) keeps its Destination kind. It has a FoxyTraderController among its tilemap children. It has no Protal, searched including inactive children so that a hidden portal cannot slip through. Then maps.MapToRoute(4, out next) has to succeed, and CurrentHolder[next] has to carry the BossRoute chapter. Checking the route the pass room points at is better than checking the pass room's kind alone. A pass room that leads back into the origin route would otherwise pass. Checking the route also ties the test to the actual link rather than to how the room is drawn.

A layout check does not prove the hero can actually travel that link, so I am extending the walking test as well. Today it ends once the hero walks right into room 0. I will wait for GameController.Instance.MiniMapShown, which I am using as the sign that room 0 is open. Next I take the last Hori_Pass or Vert_Pass in RoomConfigs as the exit and place the hero at the centre of its world bounds. Then I run until RegionIndex is 1 and CurrentRoomIndex is no longer -1, and assert that CurrentUnit.Chapter is BossRoute. Teleporting avoids scripting a walk through the Destination. Taking the last pass room relies on the new exit being laid after the entry pass. That holds if room 4 is the exit, as the load test asserts.

The route_1 test covers the open room's kinds. I will narrow route_1's Origin TypeChances to one kind at a time and ask RouteRoom for a room of that kind. Then I look for the matching NPC component, including inactive ones. Supply appears twice, once paired with HealthNPC and once with ItemTableController. A supply room can come out either way, so a single draw may land on the other variant. For that reason I retry up to six times before asserting. The retries give the random choice room to hit each variant without letting the test loop forever. TypeChances lives on a definition from the shared ConfigManager, so I restore the original array in a finally block. Otherwise later tests would see a narrowed route.

On the production side, the generator probably has to lay the extra pass room next to the Destination only when a boss route follows. It also has to map that room to the boss route, and it has to put the fox in place of the portal. The exact placement rules still need a look in the generation code. The spawning of the angel, devil, bandit and supply NPCs on route_1 also needs checking to confirm each kind really places its NPC.

Other test helpers are moving to tapping a row's real button rather than calling OnClicked, and some expected counts elsewhere shift with the new content. Those adjustments belong with this work but are not part of this file.